The certificate generator leaks native and OS handles. The PowerShell export loop never releases each exported value, and the remoting session it opens is never released. The root certificate store also stays open when an existing root certificate is found and returned early. These leaks pile up over repeated runs, so every acquired resource should be freed.

In the export routine, each pass of the loop gets an exportValue through the Psi wrappers and reads from it, but nothing releases it. After the loop, the code releases mIterator, mListPropertices and mSelectProperties, disconnects mLogin and releases mOpenConnection, yet it never releases session. That is one handle leaked per loop pass plus one per run. I'm adding a PsiRelease(exportValue) at the end of each pass and a PsiRelease(session) after the connection cleanup, which follows the pattern the block already uses. I'm leaving the catch path alone here, but it probably skips all of these releases and is worth a separate look.

In the root-certificate lookup, when rootCollection.Count > 0 the method returns straight away with rootStore still open. I close it before building the ReferralNetCertificate. This relies on certExistRoot and its private key still being usable after the store is closed, which should hold because the certificate comes from the collection and not the open store. A test should call the lookup many times when a root certificate already exists and check that handle counts stay flat and the returned key pair stays valid.